Several nested helper classes inside AgentSession have names that say nothing about what they do. There is a class called kw, which reads tool results through the bridge and caches part bodies. There is a class called lt, which checks whether a provider or model is usable. Their fields and methods are named things like chc, cjc, cjd, cjf and aon. Anyone working on the caching or ownership logic has to trace every one of them back to its meaning before touching it. Please give these types and members descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The reader class kw is a partial class, split across two places in this file. One part holds ReadAsync. That method checks the ownership sets, _madeFiles and _changedDocs, under a lock on _ownFiles, to decide whether a cached body is stale. It then consults _partBodies under its own lock, and otherwise calls _bridge.CallToolAsync with the "return" mode. The other part holds its state: an AgentSession field named chc, the cancellation token ct, and a stamp. A second class, lt, holds an AgentSession named cjc, a ProviderClient, an IAgentUi, a Func<string, bool> named cjd, and a method cjf that asks the session whether the provider of a model id is usable. The static helper aon strips the extension from a name, and the ownership lookups IsOwned and IsMade go through it.

None of this is broken. The problem is that the names carry no meaning. A reader sees chc._partBodies and has to go looking for what chc is. The comment in IsOwned even says the name is "normalised through aon", which explains nothing. I want names that state the role. kw becomes BridgeReader, because it reads through the bridge. Its session field becomes session. lt becomes HealthCheck, with session, usable and IsUsable. aon becomes OwnKey, which matches its doc comment: "a document name as the ownership sets hold it".

I am keeping this a rename and nothing more. It is tempting to also tidy the double lock in ReadAsync or fold the two partial declarations of the reader into one. The comments there deliberately document that the ownership lock and the body-cache lock are never held together. Restructuring that belongs in a separate change, where it can be reviewed on its own. The same goes for the partial split: both halves must be renamed consistently, and merging them adds no value for this task.

Some edge cases need care. Because BridgeReader is partial, both declarations have to change together, or the compiler will see two distinct classes. The member reader, in the class that holds first, is typed as kw and has to follow the rename. Any place that constructs these classes or sets their fields probably assigns chc, cjc, cjd or calls cjf. I still need to look at those sites in the rest of AgentSession and update them, since the type is private and everything referencing it lives in this class. Renaming cjd to usable puts a field named usable next to the session's Usable method, but they differ by case and by owner, so there is no clash. The comment in IsOwned that mentions aon gets updated to say OwnKey, so it doesn't point at a name that no longer exists.

The Substring(6, key.Length - 6) call for "fixed:" keys and the file-name comparisons in the staleness check are untouched. So the cache invalidation still keys on file name without extension, and "Bracket.SLDPRT" still goes stale when "Bracket" appears in either set.

For tests, the existing behaviour should be pinned rather than anything new. A cached part body should be returned while its name is absent from both _madeFiles and _changedDocs. It should be re-read from the bridge once the base name appears in either set. IsMade and IsOwned with a "fixed:" key should match regardless of extension. A successful compile plus these checks passing is enough to show the rename changed nothing.